The test that checks a CVV failure is voided or kept as the user chooses is skipped. It passes alone, but after the other BrimeVia tests in the same run under Mono, the AVS/CVV prompt is not answered within 20 s. I want it back in the suite and passing in a full run. That means the tests must drive the main window under the same synchronization context the program uses.

Today `Desk.Start` installs a home-made `ThisThreadContext`. It creates a hidden `Control` and routes every Post and Send through that control's BeginInvoke and Invoke. Its comment says this exists because Mono's `WindowsFormsSynchronizationContext` posts to the thread that first made any control, which may be another test's. The program does not run like that, though. The custom context also outlives the test and stays as the thread's current context. Anything that captures it later in the run queues work onto that hidden control's message loop. That loop is probably only pumped while a form is running, so ordering and timing drift away from the program's behaviour. My best guess is that this is why the AVS/CVV prompt goes unanswered once other tests have run first.

I'll drop the custom class and set a plain `WindowsFormsSynchronizationContext` in `Desk.Start`, as the program itself has. With that, I can remove the Skip from `CvvFailureIsVoidedOrKeptAsTheUserChooses`. The publisher fixture must no longer inherit whatever context a window test left behind. Around `InstallAsync` it will set a small context that runs each post inline, in the order posted, and then clear it back to null. The test to watch is that both InlineData cases, voiding and keeping, pass after the rest of the BrimeVia tests in one Mono run. The plugin install's progress and completion events should also still arrive in order.